The test suite repeats the same setup in several places: it opens the form on the sample log, sets a minimum time, and clicks Analyse SQL or Analyse Log. I want that setup written once and shared across the test classes, so that each test says only which analysis it runs and with what minimum.

ExportTests has its own private AnalysedForm. It calls ShowFormOnLog, sets txtMinTimeSQL to "1" and clicks btnAnalyseSQL. AnalyseTests does the same steps inline, in one case with an empty minimum, and it also runs the log path through txtMinTimeLog and btnAnalyseLog. The helper fixes both the analysis and the value, so AnalyseTests can't use it. I'll move a shared AnalysedForm into the test module next to ShowFormOnLog. It takes a Boolean for SQL versus Log and the minimum time as a string. The minimum stays a string so the empty-text case, which the test comments treat as 0, can still be passed as it is.

In ExportTests I delete the private copy and call AnalysedForm(True, "1"). If I kept it, its name would shadow the module function. In UnreadableFileGivesMessageAndKeepsResults the txtFile change has to happen after the analysis, as it does now. The existing assertions on row counts and the "Lines: 9, rows: 2" status should still pass unchanged, which shows the refactor kept the behaviour.